When the FMP output reports a height of 0 or 1, the geo-adjust grid panel computes an inverted corner range: the maximum is -1 and the minimum is 1. Every corner value then snaps to a nonsensical bound. For these degenerate heights, the limits should collapse to zero.

Today the panel reads FmpOutputResolutionHeight from CurrentFmpOutput and sets CornerMax to half the height minus one, using integer division. CornerMin is the negation of that. For a normal height such as 1080 this gives 539 and -539. For a height of 1 or 0, though, the half is 0, so CornerMax becomes -1 and CornerMin becomes 1. The minimum is then above the maximum, and every corner value is forced to one bound or the other. The existing comment even admits this.

The narrowest fix is to floor CornerMax at 0 with Math.Max. CornerMin is derived by negation, so it becomes 0 as well, and the range degenerates to a single valid point instead of an inverted one. I am not adding separate handling for CornerMin, because negating a non-negative max keeps the two consistent.

I will update the comment to describe the new behavior. A test should check that heights 0 and 1 give 0/0, and that 1080 still gives 539/-539. A negative height would also be floored, which is fine.